Under Mono, the open and save dialogs return paths that use "/" as the separator. Open and Save As go wrong with such paths, because the folder kept in DATADRIVE and the name shown in the window title come out wrong. A project saved or opened through a slash path should round-trip correctly.

The open and save handlers take OpenFileDialog1.FileName or SaveFileDialog1.FileName and walk it by backslash. A kaisu counter rises once per backslash, and the last "\" is found to split the folder into DATADRIVE and the bare name into FileName. DATADRIVE then drops its trailing "\" with Left(DATADRIVE, Len(DATADRIVE) - 1), which assumes at least one backslash is present. A Mono path like "/home/.../斜線.tkcn" has none, so the split fails and the length can become -1. I will normalise "/" to "\" the moment each path enters, rather than teaching every backslash scanner about both separators. That means right after each dialog returns OK, and also for the dropped-file ListBox item, the command-line KanrenFileName and the MyDocuments base for KihonFolder. Writing the result back into FileName keeps later reads consistent. The stale comment on the Left call needs to be corrected too.

The test builds a slash path from a test folder, saves a two-storey model with Save As and clears it with FileNew. It then reopens the file and checks three things. The model comes back intact, DATADRIVE equals the backslash folder, and the title ends with "　　斜線.tkcn".